The Supervisor UI source files import many namespaces they never use, such as System.Data.SqlClient and various CymeNix.Framework and CymeNix.Supervisor sub-namespaces. This clutters the headers and ties the files to namespaces they do not need. The imports should be trimmed so each file lists only what it actually uses, with behaviour unchanged.

This file sits in CymeNix.Supervisor.UI. Its header pulls in System.Data.SqlClient, many CymeNix.Framework sub-namespaces (Serialization, UI.Renderers, Dialogs, Collections, Memory, Globals, Time, Xml, Communication, Element, Data), and several Supervisor ones (Photos, VidCalibrator, Parameters, Remote). None of these look referenced in the body. They add noise and keep the file tied to namespaces that are probably going away or moving, as the related edits elsewhere suggest. I keep System, the drawing and forms namespaces, Framework core, Security, Reflection, UI, and Supervisor Objects, Security, Video and Monitors, which the code relies on.

This is header-only, with nothing to rewrite in the body. The risk is removing a namespace that an extension method or an unqualified type still needs, so a full build is the real check, along with sibling files that get the same cleanup. I also need to watch for ambiguous-name errors going away or new ones appearing. A test should only confirm that the project compiles and that UI behaviour is unchanged.